The margin tools need the shapes in the current PowerPoint selection that actually carry a text frame, so they can read and set its margins. Today there is no single place that gives them this. Each tool would filter the selection itself and risk handling shapes without a text frame.

The selection extensions already have GetSelectedObjects, which turns an ISelection into an ImmutableArray of IObject. Its fallback branch returns an empty array. Some of those objects implement IFeatureTextFrame, but having that feature does not guarantee a frame exists. HasTextFrame is the real check. So filtering by type alone is not enough, and a shape without a frame would hand the margin tools something they cannot read or write.

I'll add a small internal extension, GetSelectedTextFrames, next to GetSelectedObjects. It reuses that method, keeps the objects that are IFeatureTextFrame with HasTextFrame true, and returns an ImmutableArray to match the existing style. This needs System.Linq.

Building on GetSelectedObjects means any selection it reports as empty also gives an empty result here. The callers should probably treat an empty result as "nothing to do."

A test should pin three things:
- a mixed selection keeps only the shapes with a text frame,
- a feature shape whose HasTextFrame is false is excluded,
- an empty selection yields an empty array.